The native memory lookup in Platform reads /proc/meminfo, but its two line-prefix constants are named activeAnon1 and activeAnon2. That suggests both are anonymous-memory variants, when the second actually matches the plain "Active:" line that is used as a fallback. Make the naming match what each prefix matches, and tidy the number parsing, so readers aren't misled. Behaviour must stay exactly the same.

getUsedMemoryNative scans the lines of /proc/meminfo in order. It returns the value immediately when a line starts with "Active(anon):". When a line starts with "Active:", it records that value in low_result_fallback and keeps scanning. The names activeAnon1 and activeAnon2 hide this difference: the second is not an anon figure at all. I'll rename them activeAnonLineStart and activeLineStart, so each name says which line prefix it matches. I'm not restructuring the loop. The early return and fallback order already express the priority correctly, and the renames alone make it readable. In getMemInfo, the temporary success flag adds nothing, so int.TryParse goes straight into the if condition.

The semantics must not shift. The kB-to-bytes multiply by 1024 stays, along with its noted overflow above about 2 GB. The exception catch stays, and the 0 result when neither line is present stays. Both constants are locals, so nothing else in the file should reference them, though I'll search to be sure. A test could feed sample meminfo text and pin down three cases: the Active(anon) value wins over Active regardless of line order, Active is used alone when Active(anon) is absent, and 0 results when both are missing.